The date-time wheel picker has no single place that holds the chosen date. Callers have to read Year, Month, Day, Hour and Minute one by one and build a DateTime themselves. That is error-prone when the day doesn't fit the month. The control should expose the committed date directly.

Today the control keeps separate Year, Month, Day, Hour and Minute values. Its update method pushes them into the DayPriker, HourPriker and MinutePriker wheels. Nothing combines them into one DateTime. Every consumer that wants the picked value has to build it, and a day such as 31 left over after switching to a shorter month would throw when passed to the DateTime constructor. I want one readable property holding the chosen date, with a private setter so only the control changes it. It defaults to DateTime.Now so it is never empty before the first commit.

I'd add an explicit commit method rather than recomputing on every wheel change. Callers decide when the wheel state counts as taken, for example on a confirm action. The method returns early when Year, Month or Day is zero, which is probably an uninitialised state. It clamps Day with DateTime.DaysInMonth, and seconds are set to zero. Tests should cover Feb 30 becoming Feb 28 or 29, the zero guard leaving the old value untouched, and hour and minute being carried through. Any callers that rebuild the date themselves still need a look so they can switch over.